Route attributes on our request DTOs name HTTP verbs in inconsistent ways. Most use a project constant, and at least one uses the framework's WebRequestMethods. We want every route to name its verbs one consistent way, so the DTOs read alike and the verb source is easier to maintain.

Today the delete route on FinanceBudgetDimensionDeleteRequest takes its verb from Constants.HttpMethods.Delete. Sibling finance requests do the same for Get, Put, Post and Patch. The job status flow delete is the odd one: it uses WebRequestMethods.Http.Delete. I want one verb source everywhere, and a plain HttpMethods, as already referenced in a few places, is the common name. So each Route attribute should say HttpMethods.Delete and so on. The path, the summary and the RetryOnDeadlock marker stay as they are.

What I have to check is which HttpMethods type resolves in each file. The usings or namespace imports need a look, because an ambiguous or missing reference would break the build. The routing should not change as long as the resolved constants produce the same verb strings as the old ones, and that matters most for the concatenated "PUT, " + HttpMethods.Get. A route-registration test should confirm that each DTO still binds to the same verbs. Other files that use the old constants need the same edit.